When I create a new participation entity in the settings dialog, the provider type defaults to "None". Entities that don't use an API are also routed to the "None" provider when a sale is authorised. The no-API case should be an explicit manual provider, where the operator's typed amount counts as the approval. New entities should default to it, so the dialog and the authorisation routing agree.

Right now, in ParticipationSettingsDialog, a new entity (current is null) gets enabled checked, API unchecked, the first document choice, and `_provider.SelectedItem` set to ParticipationProviderType.None. On the service side, ParticipationService picks `entity.ProviderType` only when `UsesApi` is true. Otherwise it falls back to None and looks that up in `_providers`, throwing InvalidOperationException if it isn't registered. A manual provider now exists whose Type is ParticipationProviderType.Manual and which approves the requested amount. So the no-API fallback and the dialog default should both be Manual.

I'll change the dialog default to Manual and leave existing entities showing whatever `current.ProviderType` holds. The combo is bound to `Enum.GetValues<ParticipationProviderType>()`, so Manual only appears if the enum contains it. I'll make the matching change to the service's fallback. The service comment still says "registered under None", and that needs updating. I also need to check that ManualParticipationProvider is registered in the providers dictionary wherever it's built. Without that, every no-API sale throws "não está disponível".

Existing stored entities with None and UsesApi false still route to Manual, because routing ignores ProviderType when there is no API. A test should pin that a non-API entity authorises through the manual provider for the requested amount.